Every new SummaryDataCaching instance starts its own pair of 12-hour refresh timers, yet they all feed the same shared caches. Creating several instances multiplies the history loads for no benefit. There should be one pair of refresh timers per process, no matter how many instances exist.

The caches, such as CachedDssm, are static ConcurrentDictionary fields. _stockPriceSyUpdateTimer and _stockPriceSMUpdateTimer, however, are readonly instance fields. A null check on an instance field always passes in a fresh object, so each construction schedules another pair of timers. These start 2 s and 3 s later and repeat every 43,200,000 ms. The result is duplicate refreshes of the same static data on thread-pool threads. The fix is to make both timer fields static and non-readonly, so the constructor's guard sees an existing timer and skips creating another. The summary comment must then say that the first instance starts the one shared pair.

The same pattern exists in PriceRangeDataCaching, FinancialDataCaching, QPDataCaching and the other SummaryDataCaching, so they change alike. A static field also roots the timer, so refreshes no longer depend on the first instance staying reachable. The guard is not synchronized, so it still needs a look under concurrent construction. A test should build two instances and check that each callback fires once per period.